Two things in the hall misbehave after login. First, the web announcement page cannot be closed properly: its close button does not take the page down, and the web view it opened stays behind after the page goes. Second, pressing the daily check-in button sends the check-in request twice, and the day already signed still acts like a button. The announcement should close fully on its close button, and the check-in should send exactly one request, with the signed day no longer clickable.

Today AnnouncementUI only starts its web view coroutine in InitUI. Nothing there binds closeButton to the CloseBtn child, yet OnRemoveListener uses closeButton. That is probably why the close does not work. Even when the page is removed, the WebViewObject it created is never destroyed, so it lingers among the scene roots. For check-in, the existing test comment admits the button sends the check-in twice. The server pays once a day, so the diamonds look right, but the extra request is wasted. The signed day's item probably still carries a button. The client code that sends the request and builds the signed item still needs a look to find where the second send comes from.

For the announcement, I bind closeButton from transform.Find("CloseBtn") in InitUI. I also destroy webViewObject's game object in OnRemoveListener, so the web view's lifetime matches the page's. Hiding the web view instead would leave a stale root object for the next open.

The hall tests should pin both down. After the existing notice checks, the announcement test opens AnnouncementUI with ShowUI and waits for CloseBtn to show as a button. It then clicks the button and asserts that the screen has no AnnouncementUI and that Engine.roots has no object named WebViewObject. The check-in test registers a handler for CHECK_IN_ANSWER that counts answers. After the click it still expects 钻石X5 and a diamond count of 5. It also asserts that Ima_yiqiandao is not listed as a button, waits half a second so a late duplicate would arrive, and asserts that exactly one answer came back.